Saving keypad settings to the panel can throw an exception, for example on a bad cast or a failed write, and that exception escapes to the caller. A failed save should just report false, the same way a rejected write does, so callers see a plain failure and nothing crashes.

Right now SaveData casts the incoming object to KeypadsWrapper. It builds the partition and message payloads with WriteInformationBuilder, then awaits two PanelSettings.Write calls on CMD_WRITE_TECLADOS, at indexes 0 and 1, joined with &&. A wrong data type, an error while building the payload, or a write that throws all end up as an exception, not as the bool the method promises. I'll wrap the whole body, cast included, in a try and return false from a catch on Exception. I won't try to validate each step separately. The same fix is going into the other SaveData datasources (sensors mode, fails flags, RF channel, sirens, smart supervision), so they will all fail the same way.

The && short-circuit stays as it is. If the partitions write returns false, the message write is still skipped. If the first write succeeds and the second throws, the method returns false even though the partitions write already went through. That partial state is the same as today. Nothing is rolled back.

A test should pass data that is not a KeypadsWrapper, or make the write fail, and check that SaveData returns false and does not throw.